In the main system, asking for the sign roles that a state transition requires (GetObligateStateTransSignRoles) or for the document codes of a type (GetDocCodes) fails with "method not supported". Clients need these reads to work, returning the same data the configuration side manages.

Right now both methods in MainSystem are stubs that call Error.ThrowMethodNotSupported. The metadata administration side, ConfMetaDataSystem, now stores obligate sign roles on transitions and document codes, and its GetObligateStateTransSignRoles reads them through DbLoodsmanSession.CONF_GetObligateSignRoles(db, id, null, MethodResult). The simplest consistent fix is to route the main-system methods to the same DbLoodsmanSession wrappers. That means CONF_GetObligateSignRoles with a null third argument for the transition case, and CONF_GetDocCodes with the type id. Both take MethodResult so they produce a TableResult. A separate query in MainSystem would drift from the config side.

The result columns and filtering then match the config API exactly. CONF_GetDocCodes probably lives in the new wrapper file, and I still need to confirm its signature. The other unsupported methods next to these stay stubs. A test should create a transition sign role and a document code through api/ConfMetaData, then read them back through the main-system calls. It should also check that an unknown transition or type yields an empty table rather than an error.